Choosing "Install Word Add-in" or "Install Outlook Add-in" crashes the app with an unhandled exception when the setup.exe under C:\VelvoVan Data cannot be launched, for example when it is missing or the launch is refused. These options should fail quietly, leaving the manual-install notice as the fallback.

In the switch over the selected action, both add-in cases first call DiagnosticsMediator.Show with a message that names the setup.exe path for a manual install. They then call Process.Start on that hard-coded path. Process.Start throws if the file does not exist or the launch is denied or cancelled. Nothing catches it here, so the failure escapes the handler and probably takes down the app. That defeats the comment's intent: the notice is shown first precisely so the user has a manual path if setup does not complete.

I'm wrapping each Process.Start in its own try/catch on Exception and writing the message with Trace.WriteLine. The notice has already told the user what to do, so a second dialog adds nothing. I'm catching broadly because the failure modes vary by machine, and any of them should end the same way. Trace has to be in scope, so I still need to confirm that System.Diagnostics is imported; it probably is, since Process comes from it. A test should point at a missing path and check that both cases return normally after the notice.